Three test classes, FfeTests, MissionTests and CombatTests, each keep their own copy of a float-closeness assertion, and FfeTests and MissionTests each keep their own active-scene-name helper. The copies differ in tolerance (0.05 against 0.01). The tests should share one definition so that the checks stay consistent and the duplication goes away.

Today FfeTests and CombatTests define Near with a default tolerance of 0.05f. MissionTests defines it with 0.01f. FfeTests and MissionTests also each define a Scene property that reads SceneManager.GetActiveScene().name. All three classes already inherit from the abstract SceneTest, which holds shared helpers like SaveFile and Count. So the natural home for these is SceneTest, as protected static members. That needs a using for UnityEngine.SceneManagement there. Then I drop the local copies in the three subclasses.

The catch is the default tolerance. I choose 0.01f, which tightens the check for any FfeTests or CombatTests assertion that relies on the default. I need to check each Near call in those two classes. Any call that only passed within 0.05 needs an explicit tolerance argument. The tests should still pass unchanged apart from those explicit tolerances. After the move, the subclasses may no longer need their own SceneManagement imports, which I'll check.